Answer reports currently save group scores only for the groups that score rules zero out; every other group's score is dropped before saving. All groups should be saved, with rule-zeroed groups stored as zero points, so the stored report stays complete.

In ProcessScoreReport, after the rule loop, the code collects groups that are not in groups_to_zero_out and removes them from groupsScores. The caller then loops over groupsScores and calls off_AnswerReport_InsertGroupScores for each one. The net effect is the opposite of what we want: only the zeroed groups reach the database, and their points are not even set to zero. The filter is inverted, and removal is the wrong action.

I'll select the groups that are in groups_to_zero_out and set their points to 0 instead of removing anything, so the caller writes every group. The ToList() stays, though with no removal it is no longer strictly needed. I'll update the comments in both places. applied_rule_modifiers is left as the loop set it. A test should check that a report with zeroed and non-zeroed groups saves every group, with the zeroed ones at 0 and the others keeping their computed points.